When the stock view switches from a regular security to an ETF or an index, the previous security's Level1, Level2 and L2 transaction subscriptions stay active. That leaks live feeds for a security the view no longer shows. Switching to an ETF or index should drop them.

When a new quote arrives, the code sets StockCode. If the quote's StockType is ES_ETF or ES_INDEX, it skips the price-tick history and the live subscription. It initialises _priceTickData with null data and sets the list to empty. That branch never touches the subscriptions opened for the security held in _oldSecCode. So after a switch from a regular stock to an ETF, QuoteCore probably keeps pushing Level1, Level2 and L2 transaction updates to this view for a code it no longer displays. Those updates cost work and may even reach its handlers.

I'll add unsubscription inside the ETF/index branch and guard it with a check that _oldSecCode is not null or empty, since on first load there may be nothing to drop. I'll use the same three calls, UnSubscribe for Level1 and Level2 and UnSubscribeL2Trans, that presumably pair with the subscribe calls on the normal path. The normal path still needs a look to confirm its own unsubscribe handling and to see whether _oldSecCode is updated after this branch. A test should switch from a stock to an ETF and check that QuoteCore no longer holds any of the old code's subscriptions for this view.